Point icons above the base count of five now start hidden in the gauge. When one of them is shown for the first time, the show path runs against an object that has never been active. It should appear and animate correctly, exactly as the visible points do.

In the show branch of PointAction, m_shake.ShakeStop() is called first, so a pending shake-out cannot hide the item after it is shown again. Then comes the m_isNowShow check, then gameObject.SetActive(show), then the stage and non-stage paths, which probably use m_anima. That field is likely set up in Start. A point that begins inactive has had no Start call yet, so m_anima is probably still null on its first show. Also, a hidden object cannot have a pending shake-out, so stopping its shake there is pointless and may misbehave on a component that was never run.

So I'll skip ShakeStop while gameObject.activeSelf is false. After SetActive, if m_anima is null, I'll fetch UIAnimation with GetComponent and call Init myself instead of relying on Start's timing. Start probably does the same setup later, so I need to check it isn't harmful to repeat. A test should show a point that starts inactive and confirm the animation plays with no null reference.